The generated protobuf serializers do not build against the protobuf-net library the project references. Every integer field header is written through a wire-type enum member that this library version does not appear to expose under that spelling. The affected serializers include mw_serializer0 and mw_proto_serializer. Until they compile, none of the config tables or login, payment and gameplay messages can be serialized. The goal is to build cleanly against the library as it stands, with no change to a single byte on the wire, so existing data and servers keep working.

Every int32 member in these Write methods follows the same pattern. It calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls ProtoWriter.WriteInt32. mw_serializer0 does this for the chapter config members: id, the name, show, level, energy and count fields, the star counts and rewards, and reward_ex2 up to field 41. It also does it for the small idx/val/PosY/Scale type. mw_proto_serializer does the same for login, pay, receipt and gameplay request/ack messages. The only problem is the enum member name. The referenced protobuf-net probably spells the varint wire type Variant, so every one of these references fails to resolve.

The code suggests a few ways to fix this. I could move to a library version that has Varint, but that risks changes to the ProtoWriter API these serializers depend on. That includes AppendExtensionData, along with TypeModel's ThrowUnexpectedSubtype, and I'd still need to check those. I could cast a literal to WireType, but that hides intent and the name and its meaning could silently drift apart. The smallest honest fix is to use the member name the library actually exposes, Variant, at every call site. It is the same wire type, value 0, so the header bytes do not change.

This is a pure rename. Field numbers stay the same, and so does the write order, the WriteInt32 calls and the presence logic. That logic matters. Some fields are always written even when they are zero, such as transID, state, goodsPrice and roleID. sdkType is skipped only when it is -1, and payType, curr_chapter and challenge_reset_count only when they are 0. I must not touch those conditions. Renumbering or reordering would make existing data decode into the wrong members, as the comment near id warns. The comments that describe headers in terms of "Varint" still describe the wire concept correctly, so I'll leave them.

The rename has to cover every generated serializer, not just this file. The same pattern appears in another mw_serializer0 partial and in both mw_proto_serializer partials, and more files probably contain it. I'll search the whole project for WireType.Varint so that no reference is left behind. I'll only touch Varint uses. Other wire types, such as the length-delimited headers for strings and nested messages, probably already resolve, and I won't rename them blindly. I also need to check that the Read side doesn't compare against WireType.Varint anywhere.

For edge cases, field numbers 16 and above are worth checking, since their header no longer fits in seven bits. Negative int32 values matter too, because they encode as ten-byte varints. Neither depends on the enum name, but both are good byte-level checks that the encoding is unchanged.

A test should pin exact bytes, not just a round trip. Writing id = 5 should produce 08 05. Field 16 with value 0 should produce the header 80 01. val = -1 should take 10 bytes plus its one-byte header. Round-trip tests should confirm that extension data is re-emitted after the known fields. They should also confirm that zero-valued always-written fields such as goodsPrice are present, while skipped ones like payType = 0 and sdkType = -1 are absent. Above all, the build itself must succeed against the referenced library.